When the architect turns, runners behind it fall off the track. The track is laid off the ball's true path, so the ball ends up with no ground beneath it and runs slowed as if fallen. Runners should stay on solid track that follows the architect's turns at full running speed.

Today the architect's Paver hangs off the parent that turns and moves, not off the ball, so the pavement doesn't follow where the ball actually flies. Once the architect turns, the track diverges from the runners' line. I'll move the Builder under the ball in the test scene so it paves where the ball goes. In MeshBuilder I also want zeroPosition read before ParentTo re-parents the loop. Otherwise localPosition is taken in the new parent's frame and the loop lands offset.

The existing track-runner test measures AverageRunnerDist as a plain z difference. That only holds while the track is straight. With turns, the distance has to be measured along the spline: coreSpline.length minus the ground node's lengthSoFar, minus the ball's offset from that node. The test should also pin down two things: a downward raycast against TERRAIN_LAYER_MASK finds ground under the ball, and horizSpeed equals maxNormalSpeed, so the runner isn't slowed as fallen. A separate tunnel test checks that a jump leaves the track and lands back at the same standing height.